The mission select screen in UI_MissionSelect is mostly inert. The reward area keeps showing its label, name, icon and background even when a mission has no recommended reward, and the creatable-equipment area always shows. The clear-condition list never fills in. The Ready and clear-item buttons do nothing. Players need to see accurate mission info and be able to move on to supporter selection or the clear-reward view.

Today setRewardInfo, setCreatableInfo, onGetClearConditionList, onClick_Ready and onClick_ClearItem are empty bodies, so the screen shows static widgets and the buttons are dead. A missing reward arrives as a null Mission.RecommendItem, so I treat null as "no reward" and toggle clearItemLabel, clearItemName, clearItemSprite and clearItemIconBackground together. A null CreatableEquipment likewise hides creatableParent. I hide these elements rather than fill them with placeholder text, because an empty reward row reads as a bug. Neither setter fills in any content yet, so that still needs doing. For the condition list, the callback can fire again when the screen is revisited. I clear `parent` with destroyAllChilds before calling UI_ClearCondition.create for each entry, which stops rows from stacking up. I pass i + 1 as a 1-based display number along with menuAtlas. This differs from how other menus handle child lists: they clear them with destroyAllChilds in onLeave.

The buttons only route through MenuController.Instance.select: Ready goes to Menu_Mission_SupportSelect and the clear item goes to Menu_Mission_ClearInfo. I assume those screens read the current mission from gv rather than being handed data here. That assumption still needs checking. Tests should cover visibility with null and non-null rewards and creatables. They should also check that two calls to onGetClearConditionList leave only the second list's rows, numbered from 1, and that an empty list leaves `parent` empty.